The job test classes each keep their own private copy of the same small helpers: tap a button and wait for its window, fetch the server's last line for a command, check that a command was sent with given params. The copies should live in one shared place, so they stop drifting apart and new tests reuse them.

HeroJobsTests has private Open and Line helpers. Line waits for a server line starting with the command and a space, then returns the last such line. Open taps a button and waits for the plugin to open. Forge, forging, hero screen, march, alliance and mail tests each carry copies of these or of Sent. The copies already differ: the hero screen version of Line appends a trailing space. JobSteps is already a static helper class, so I'll move Open, Line and Sent there as public methods and pull them in with `using static JobSteps`. That lets the call sites stay unchanged rather than needing a prefix on every call.

The shared Line returns the line without a trailing space. So in HeroScreenJobsTests, the callers that assert on " key0=2 " and similar patterns have to add the space themselves, or the last key will no longer match. Sent uses Array.TrueForAll, which needs System in scope in JobSteps, and that still needs a look. The MarchJobsTests file compiled with its own Open and gets no static using added. The existing tests are the check here: they should pass unchanged in behaviour.